In the byte-count handling inside the client view model, the locals that hold the parsed "read,write" text are named split1 and split2, which says nothing about their contents. Give them descriptive names so the parsing is easier to read. Behaviour must stay exactly the same.

The code takes the text after the first ':' in byteCount, splits it on ',', parses the first two pieces with Int64.Parse as the read and write counts, and adds them into totalByteCount. The intermediate variables split1 and split2 only say that something was split, not what they hold. The comment above already explains the format, for example "x:1000,2000" giving a total of 3000. I want the names to match it: counts for the substring and parts for the split pieces.

This is a pure rename, so the logic, including the Substring/IndexOf step and the indexing of [0] and [1], stays as it is. The comment notes that a message without a comma, or with a non-numeric part, throws. I am deliberately not changing that here, because it would be a behavioural change and belongs in separate work. The renamed locals appear to be used only within these few statements, but I'll confirm nothing later in the method still refers to split1 or split2. A test should pin "x:1000,2000" to read 1000, write 2000 and total 3000, just as before.